Two bugs in the channel view model. Picking a colour for a channel that is in bright-field mode silently leaves bright-field without telling anyone, so the channel image keeps rendering as bright-field and bindings show a stale state. Separately, a mask moved from this channel to another channel of the same Field still shows in this channel's mask list. Both should track the real state.

The ChannelColor setter writes this.isBrightField = false at the very end, after updating channelColor and the FillColorBrush. It writes the field directly, so no IsBrightField notification goes out and the channel image's IsBrightField never updates. Raising the notification alone is not enough, because order matters. The image restores its old colour when it leaves bright-field, so it has to hear IsBrightField first and then the colour change. Otherwise the restore would overwrite the new colour. So I move the check to the top of the setter. If isBrightField is set, I clear it and call OnPropertyChanged(IsBrightFieldKey). That happens even when the new colour equals the current one, since choosing any colour still means leaving bright-field mode.

In the mask refresh loop, items are kept whenever the mask is still anywhere in this.fsField.Masks. That is why a mask reassigned to another channel lingers here. The loop should test against fieldMasks, which is probably the set of Field masks already filtered to this channel; I'll confirm how it is built earlier in the method. Tests should pin down two things. Setting a colour while in bright-field raises IsBrightField before ChannelColor. Moving a mask to another channel removes it from Masks.